When the surcharges control is opened for an estimate, percentage surcharges and converted values are worked out from nothing, so lines such as a 2% credit charge show no amount. They should be based on the estimate's own sales value and exchange rate, with the purchase value taken from its matching purchase estimate, so the grid shows real figures.

In the "Estimate" case, both branches of the check on mstrEstimateNo are empty. mdblSalesValue, mdblPurchaseValue and mdblFXR are never set, so they keep whatever they held before, probably zero. A percentage line like CREDI then works out against no base, and a fixed local-currency line like INT is converted at no rate. I plan to load the estimate with clsProactisDocument, the document class used elsewhere in this control. Its DocumentNetValue gives the sales value and its DocumentExchRate gives the rate. I then load the paired purchase estimate, whose number I get by replacing "SFES" with "SFEP", and take its net value as the purchase value.

There are edge cases. With no estimate number, I reset the values to 0, 0 and 1 so nothing stale carries over. A zero exchange rate falls back to 1, so the conversion never divides by zero. If the SFEP document is missing, CDbl on its net value may throw. I still need to check what Retrieve leaves in that case. The test should pin down CREDI as 20.00 (2% of 1000) and INT as 8.00 (10 at rate 1.25).